The location-component listener bindings register their connector handlers against an assembly named QuavaVo.Binding.Android. The binding assembly is actually MapboxMaps.Binding.Android, so at runtime these callbacks probably can't find their invokers. Native callbacks such as accuracy-radius changes need to reach managed listeners reliably.

Every Register attribute on these listener methods has a connector string of the form "handler:InvokerType, AssemblyName". Here the assembly part is QuavaVo.Binding.Android. On IOnIndicatorAccuracyRadiusChangedListener, OnIndicatorAccuracyRadiusChanged with descriptor "(D)V" points GetOnIndicatorAccuracyRadiusChanged_DHandler at IOnIndicatorAccuracyRadiusChangedListenerInvoker in that assembly. If the binding assembly is named MapboxMaps.Binding.Android, resolving the invoker type by that qualified name probably fails. The callback would then never arrive in managed code. The fix is to change only the assembly name in the connector string. The Java method name, the JNI descriptor, the handler name and the invoker type all stay as they are.

Changing just this one interface would leave its siblings broken. The same string also appears on IPuckLocatedAtPointListener, ILocationCompassCalibrationListener, the bearing and position listeners, ILocationProvider, ILocationConsumer and ILocationConsumer2. I'll search the whole project for any remaining "QuavaVo" text. A test should implement one of these listeners and check that a native-triggered callback reaches the managed method. At minimum it should check that each connector's assembly-qualified invoker type resolves through Type.GetType.